The coordinate code in WelreRel.Common.Entities has names that say the wrong thing. In the parsing routine, the array that holds the split coordinate string is called `lonLat`. Its first element is read as latitude and its second as longitude, so the name states the opposite order, and anyone reading it can misjudge which half is which. The two decimal-to-coordinate converters also store their result in a throwaway local just to return it. The code should name things to match what they hold and drop that noise, and nothing about parsing or conversion results should change.

Right now the parser splits `toBeParsed` on `SPLITTER__LAT_LON_SPLITTER` with `RemoveEmptyEntries` and keeps the result in `lonLat`. It throws an ArgumentException when there aren't exactly two parts. It takes `latPart` from index 0 and `lonPart` from index 1, then splits each half on `SPLITTER__VALUE_SPLITTER` and expects four pieces for latitude. The logic treats index 0 as latitude, so the `lonLat` name is simply inverted. Renaming it to `latLon` lines the name up with the code that uses it. I won't reorder the indices, because that would change what gets parsed, and the intent here is purely readability.

The second smell is in `DecimalDegreesToLatitudeCoord` and `DecimalDegreesToLongitudeCoord`. Each one builds a `LatitudeCoords` or `LongitudeCoords` into a local `lc` and returns it on the next line. Returning the constructor call directly says the same thing with less clutter. The arguments are unchanged: `Convert.ToInt32` on the rounded degrees, minutes and seconds, plus the direction picked from the `negative` flag.

The same cleanup pass touches other files, and the same two patterns show up there. Vague split-result names like `tmp` and `item2` become descriptive ones. The device types drop their split-then-return locals. In one handler, `houseCode` becomes `remoteCode` because the value is checked against the remote code range. So in this file I'm only renaming and inlining. The split options, the length checks and the exception messages all stay as they are. The comment about empty entries dropping a missing half still holds, because `RemoveEmptyEntries` is untouched. A string with only one half yields one part and throws, which remains true.

Since behaviour is meant to be unchanged, the tests should pin down what already happens. A well-formed coordinate string should parse to the same latitude and longitude values, with latitude taken from the first half. A string missing one half should still throw ArgumentException. A latitude half without four value parts should still throw with the latitude-part message. For the converters, positive and negative decimal inputs should give the same degrees, minutes and seconds as before. They should also give North or South, and East or West, depending on sign. Other callers of these helpers probably need no change, since no signature is affected.